In playing mode, tapping the ball while a limb animation is playing leaves more than one loop changing the baby's sprite, so it flickers instead of idling cleanly. When the baby is hidden for a toy, it still animates and responds to swipes. Only one idle loop should ever run, and a hidden baby should stay busy and ignore swipes.

Right now EnableDisableGameobject flips idleAnimationControl and starts BabyIdleAnimation every time. It never stops a copy that is already running, and it starts one even when status is false and the animated baby is being hidden. A limb coroutine that is still running keeps writing the sprite alongside the new idle loop, and the ball tap probably routes through here, which would explain the flicker. The idle loop also resets hitcolliders every cycle, so a hidden baby becomes interactive again after one pass.

I could stop only BabyIdleAnimation by name, but the limb and swipe coroutines also write the sprite. So I'll call StopAllCoroutines, start the idle loop only when status is true, and set controlSwipe to !status so swipes are blocked while the baby is hidden. Killing a limb animation partway through is fine here, because the baby is being reset anyway.

The test taps RightLeg, then the ball, and checks the idle sprite on each of 90 steps. It then hides the baby and waits 4.5 seconds, which is long enough for any leftover loop to clear the busy flag. After a drag, the sprite should still be "defaultSprite".